The RT optimization test is fragile on real machines. It treats every receipt that shows up in the shared machine-wide backup folder during the run as its own, and on cleanup it deletes all such files. If another process writes receipts in that folder meanwhile, the count goes wrong, or the test deletes files it did not create. It also breaks on single-processor machines, and it checks only that the affinity mask sets one bit, not which bit. The test should count and clean up only its own receipts, expect the mask item to fail when there is one processor, and check the exact mask bit chosen.

Today the test lists the files already in the rt_backup directory under the common application data root before the run. After the run it treats every other file as this run's receipt, and in the finally block it deletes those too. That folder belongs to the machine, not the test, so a receipt written by anything else during the run is counted toward the expected two and then deleted. Each receipt has a Time property, so I can pick out this run's receipts by reading the JSON and keeping those whose time is at or after a UTC timestamp taken just before Optimize. A small local helper that filters the *.json files this way serves both the count check and the cleanup. In cleanup it runs only when the root already existed. When the root was fresh, deleting the whole tree stays as it is. One thing to check is that the service writes Time in a form that GetDateTime reads back as comparable to DateTime.UtcNow. I think it writes UTC, but I should confirm that in the writer.

The mask assertion currently only checks that the popcount equals 1. I want to pin it exactly. With one RT master the expected mask is the top logical processor, 1UL << (cpus - 1), as little-endian bytes, where cpus is ProcessorCount capped at 64 because the mask holds 64 bits. I still need to confirm that the service picks the highest core; the test will pin that choice once it does.

Single-CPU machines need their own branch. One RT master has to leave the system at least one core, so with a single processor the mask item should fail. I expect Modified 0, Unchanged 0, Failed 1 from the first Optimize call, and the test then returns early. That return sits inside try, so finally still cleans up the registry keys and any receipts. The other outcomes keep their current expectations: two modified and needing a reboot on the first call, and two unchanged with no reboot on the second.